Callbacks from the ad/video plugin arrive on a background thread and get put on a queue that Update drains on the main thread. Nothing synchronises the two sides, so the queue can be corrupted or items lost. Callback handoff to the main thread should be reliable.

Right now the callback builds the action `test` and calls `ExecuteOnMainThread.Enqueue(test)` with no synchronisation. Update loops `while (ExecuteOnMainThread.Count > 0)` and dequeues and invokes each item. A plain Queue is not thread-safe. If the plugin thread enqueues while the main thread is checking Count or dequeuing, the internal state can break: an item may be dropped, or Dequeue may throw. I'll use the queue itself as the lock object and take it both around the Enqueue and around the whole drain loop in Update. That keeps the existing pattern, but an action queued from another thread during the loop waits until the next frame.

The same shape appears in SaveMeUI and MenuUI, so they get the same treatment. The catch is that each action runs while the lock is held. If an action took long, or queued onto the same queue from another thread, the callback thread would block until it finished. The actions here probably stay short. A test should queue many items from a worker thread while Update drains, and check that every item runs exactly once with no exception.